The PRM app server's AutoMapper setup registers only the common mappers before it scans for profiles. Any server-side mappings are therefore missing, and code running in the app server can't map the types it needs. The server should set up its mapper with the full server mapping configuration. This file also carries `using` directives it no longer needs, and those should be tidied away.

Today the mapper configuration lambda calls AutoMapperConfigureCommon.AddCommonMappers(cfg). It then adds every AutoMapper profile found in the assemblies of two registry types. That gives the app server only the shared mappings. I want it to use the server-level initializer, AutoMapperConfigureServer.Init(cfg), which is probably a superset that includes the common mappers. I still need to confirm that, because the existing comment says the common mappers come first, and that ordering should still hold. If Init doesn't add the common ones itself, swapping the call would drop them, so I'll read Init before I commit. I'm keeping the profile scan of the registry assemblies as it is. The risk there is that a profile gets registered twice if Init also scans those same assemblies. AutoMapper rejects duplicate type maps in some configurations, so that needs a look.

While I'm in this file I'll remove the `using` directives that no longer resolve to anything used here: the DomainLayer services, FrameworkBO.Interfaces, eRxAdmin, SearchEngine, Communication.Interfaces, Stream and RelatedDataManager. The companion registry file gets a trim of its own: the AppSec and CrossCutting interfaces, Stream, RelatedDataManager, Neo.Core.Persistence and SearchEngine. A test should build the MapperConfiguration the way the server does and call AssertConfigurationIsValid. It should also check that a representative common map and a server map both resolve.